The focus and select handlers still write their performance JSON under the old `FSConfigAdapter.StrKey.PERF_FOCUS` and `PERF_SELECT` keys. The config keys are being renamed project-wide to new PascalCase names. This file has to use the new names so it keeps building and keeps writing the same data. A leftover REST import that nothing uses should also go.

In `OnFocused` and `OnSelected`, the code calls `SetConfigStr` with `JsonPerf(element)`. It does this inside a `CheckTime` block, using `StrKey.PERF_FOCUS` and `StrKey.PERF_SELECT`. The other files in this rename point to PascalCase naming. `launcherList` becomes `LauncherList`, `TV_EDEN_SHARE_LIST` becomes `FirstScreenShareList`, and `LAST_SERVICE` becomes `LastService`. So the key enums are probably being reworked, and the old members will stop compiling. The new names for this pair are `EdenOnFocus` and `EdenOnSelect`. I only swap the enum member. The payload from `JsonPerf`, the `Vdb` FocusMove write and the logging around it all stay as they are.

I still need to check one thing. The renamed enum members must map to the same underlying config path strings. If they do, anything listening for focus/select perf data keeps getting values. The `Tizen.TV.Service.CoBA.REST` using looks unused here, and I'll drop it, but I should confirm that no type from that namespace is referenced elsewhere in the file. A test should focus the element and then select it. It should check that the `EdenOnFocus` and `EdenOnSelect` entries each hold the `JsonPerf` output for that element.